When the parent account issues a cancel-all that several followers copy, only the first follower repeats the group cancel. The others treat the request as already handled. Every follower should repeat the parent's cancel-all exactly once, even when the resulting events arrive on different threads.

In `PortfolioCopyTradingAlgorithm`, `handledGroupedRequest` is a plain set of request ids. `CancelOrder` checks it before calling `TryHandleGroupRequest` and adds the id after a successful group cancel. One parent cancel-all fires an event for each cancelled order, and this dedup stops a follower from repeating the cancel several times. Because the key is only the request id, the first dependency to handle it blocks every other dependency from copying the same cancel-all. The set is also read and written from event handlers without any guard, and a `HashSet` is not thread-safe.

I will key the set by the pair of dependency and request id, so each follower keeps its own record. This avoids keeping a separate set per dependency. I will also lock on the set around both the lookup and the insert, and update the field comment and the constructor's initialisation to match. The tuple key relies on how `LocalCopyTradingDependency` compares for equality, which is probably by reference; that still needs a look. A test should use two followers and one parent cancel-all that yields several events. Each follower should repeat the group cancel once.